When reading a file fails validation (the file is empty, or the requested offset and count run past its end), the method throws but leaves the file open. The file stays locked afterwards. Failed reads should release the file so it can be retried, replaced or deleted.

Today the method opens a FileStream `fs` and releases it only through the `using` around the BinaryReader, which disposes the stream on the normal path. The error paths are outside that protection:
- the `fs.Length <= 0` check before the reader is created;
- the `startIndex + count > fs.Length` check;
- the final `else` branch.

Each of these throws with `fs` still open. The handle then lingers until finalization, so the file probably stays locked for the rest of the session.

I'll call `fs.Close()` right before each of the three throws. Wrapping the whole body in a `using` or `try/finally` on `fs` would be the more structural fix. But the BinaryReader `using` already disposes the stream on success, and closing at each throw keeps the existing control flow and messages unchanged. The single-line empty-length `if` needs braces to hold both statements.

A test should trigger each failure: an empty file, and a start plus count one past the length. It should check that the exception message is unchanged and that the file can then be opened exclusively or deleted. A count that exactly reaches the end should still succeed.